The test that moves the preferences FPS slider and then counts ArtDmx packets does not reliably see the first packet once the value is 44. Because the count blocks the UI thread, the binding may never reach the sender. The test needs to pass consistently without depending on timing.

Right now the test sets fps.Value to 44 and waits in ProgramServices.Until for ArtDmxIn(0.1) to return a non-zero count. The existing comment already states the problem: the slider binding gets to the sender through the UI thread, and ArtDmxIn holds that thread while it counts. Until probably yields between attempts, but ArtDmxIn blocks whatever it is running on, so the pending binding update is not guaranteed to run. The first packet may then never show up, and the test stalls or fails depending on scheduling.

I want to drain the UI thread's job queue myself, with Dispatcher.UIThread.RunJobs(), before each counting attempt, so the binding is applied and not left waiting for its turn. A plain loop capped at 25 attempts makes the behaviour deterministic. Each attempt runs the jobs and then counts for 0.1, stopping as soon as packets arrive, so the total wait has a fixed upper limit. The comment should say that every attempt runs the jobs first and that the wait yields to nothing else. The later at44 and at20 measurements stay as they are.